Searching for devices has no test coverage for two cases. One is when no module answers the search, both at first and after the newer protocol has been used. The other is modules that speak only the old protocol and show up through their reports. In both cases the device list must end up correct, and it must stay usable. The test harness also needs to handle several UI tests running one after another.

Today `Run` starts a fresh STA thread for every test and joins it. Cleanup (`List.UdpserverStop`, `DeviceList.UdpserverStop1`) sits in an outer finally, and `Home` is never disposed. The program's posts to the UI go to the thread that first made a control. Once a second UI test runs, those posts would probably target the first test's thread, which is already dead. So I'm moving the harness to one shared background STA thread fed by a `BlockingCollection<Action>`, and each `Run` waits on a `ManualResetEvent`. Stopping the dialog timer, the UDP servers and disposing `Home` now happen in a finally around `body()` on that thread. Disposing there matters because Mono's finalizers of toolbar controls fail once drawing has shut down.

The first new test stops `ui.Module` and searches, and expects no rows. It then starts the module and searches, which puts the newer protocol in use. Then it stops the module, searches again, and expects no rows and `ui.List.Enabled` still true, so an unanswered search doesn't leave the list stuck. The second test builds `Ui(old: true)`, searches, pumps until two rows arrive, and pins both rows exactly: index, MAC, mode, addresses, ports, name and version.